In the click-deal book, when another broker's order gets a new price through an update message, the row's price changes but the row stays where it was. The buy side is then out of price order. A repriced order should move to its correct place.

Today the update path in the click-deal book handler finds the existing row by Buy_Seq or Sell_Seq. It then overwrites the price and volume in place. The comment there already admits that the row's position does not change, so the sort order can go stale after a price change. The add path already does a sorted insert for unknown sequences. So I'll compare the row's current price with the incoming one as decimals, so that "10.4" and "10.40" don't count as different. If the price differs, I remove the row and fall through to the same add branch. That branch rebuilds the row and places it correctly. I prefer this to writing a second ordering routine for updates. A same-price update keeps changing only the volume in place, and I'll correct both comments to match.

The UI test should pin this down. After order 6001 B 10.3 reaches the open book as the second row, a reprice to 10.45 should move it to row 0. Row 1 should then show 10.4. The test needs a server command that sends the "U" message with a new price. That command probably has to be added to the test server.